The AI Server's startup code for hosting the Automation Interface is hard to read. In one place the service host is named `aiService1`, next to a service object called `aiService`, and the object is cast to `BaseAIService` for no visible reason. In another place the host itself is named `aiService`. Host variables should have clear, consistent names that do not collide with the service object, so the code is easier to maintain. Behaviour must not change.

At present this block builds a `ServiceHost` around `aiService`, casting it to `BaseAIService` both when constructing the host and when passing it to `Helpers.LaunchService`. It stores the host in `aiService1`, then opens it, reports how many base addresses it found, and prints `BaseAddresses[0]`. Having both `aiService` and `aiService1` invites confusion between the service and its host. The `RunAIService` method elsewhere makes it worse by naming its host `aiService` while the service lives in `_service`. I will rename the host to `aiServiceHost` in both places so the pattern reads the same everywhere.

I also want to drop the explicit casts. Whether that is safe depends on the declared type of `aiService`, which I still need to check. It is probably already a `BaseAIService` or a subtype. If so, the `ServiceHost(object, ...)` overload and `LaunchService` should accept it without the cast. If it compiles cleanly, the behaviour stays identical. There is no logic to test beyond a build and a startup smoke test that the host opens and prints its address. The existing indexing of `BaseAddresses[0]` when no address exists is left as it is.